When the co-agent on a job is the customs broker, the form fills in the customer's contact person, phone and email instead of the broker's. The email can also show a leftover value when no role matches. The broker's own details should appear, and the email should be blank when nothing matches.

Right now `contact` and `tel` are declared fresh as empty strings in this block, but `email` is assigned without being declared here. So it is an outer variable, and it probably keeps whatever value it had from earlier code or an earlier pass when none of the role checks match. The checks run one after another, and the last match wins. The customs-broker check comes after the carrier check, and when `coagentID == customsBrokerID` it copies `CustomerPIC`, `CustomerTEL` and `CustomerEmail`. That is a copy-paste mismatch with the role being matched, and the comment above it just restates the wrong behaviour.

I'll reset `email` to empty at the same point where `contact` and `tel` start empty. Then I'll point the broker branch at `CustomsBrokerPIC`, `CustomsBrokerTEL` and `CustomsBrokerEmail`, and drop the misleading comment. I still need to check that the query behind `drJob` actually returns those three columns. If it doesn't, indexing `drJob` will fail at runtime. Tests should cover three cases. First, a job whose co-agent is the customs broker shows the broker's details. Second, a job with no matching role leaves the email empty. Third, a partner who is both carrier and broker ends up with the broker values, since that check comes last.